The ValheimRacesPlugin partial class is hard to read because local names vary from method to method. The same player-ID value is `playerIdLong` in one place, `playerIdL` in another and `pidR` in a third. The text-config setup uses cryptic `ct…` prefixes and fully qualified BepInEx type names even though the namespace is already imported. I want consistent, descriptive naming across the partial files so future edits and reviews are easier. This is a readability-only cleanup: there must be no change in behaviour, config file location or log output.

In the disconnect cleanup, the player ID is resolved from `removedPlayer` through `GetPlayerIdLong`, or falls back to `peerId`. It is held in `playerIdLong`, used to remove entries from `NetworkRaces`, compared against `peerId` for the defensive second removal, and interpolated into the log message. `CreateTextConfigs` builds `ctConfigFolder` and `ctConfigPath` and then constructs the config file with `BepInEx.Paths` and `BepInEx.Configuration.ConfigFile`. Nothing here is broken. The problem is that the naming is inconsistent with how the same concept is named in the race-apply, reset and restore paths.

I'll rename to plain `playerId` everywhere, since the type is already explicit as `long`. The config locals become `textConfigFolder` and `textConfigPath`, and I'll use the short `Paths` and `ConfigFile` names. Doing this in one sweep across the partials beats renaming only this method, because the whole point is that a reader sees one name for one concept. Before shortening `Paths` and `ConfigFile`, I need to confirm that this file imports the BepInEx namespaces. I also need to check that no other `Paths` or `ConfigFile` type is in scope and could bind instead. `System.IO.Path` is a different name, so it shouldn't collide, but that still needs a look. The renamed locals must not shadow any field or other local in the same methods either.

There are related cleanups in the sibling partials: the three duplicated command-line loggers are folded into one, the tooltip helper parameters are renamed, and `TransformLocalPlayerFromMarketplace` becomes `TransformLocalPlayerToRace`, with every call site updated. For verification, a build proves the renames are complete. A quick runtime check should confirm three things: the translation config still lands at `ValheimRaces/valheim.races.Translation.cfg` under the BepInEx config path, a disconnect still clears both ID keys from `NetworkRaces` when they differ, and the log line reads the same.